When a UI test action leaves a modal window open, the test helper that runs actions on the UI thread hangs forever, blocking the whole test run. Instead, a stuck action should eventually fail with a clear message saying a modal window was left open, and the run should continue. Also, queuing a response for the next modal should work even when it is called before anything else has initialized the UI thread.

Right now `Executar` calls `Iniciar()` and then does a synchronous `Ponte.Invoke`, catching any exception from the action and rethrowing it afterwards. If the action opens a modal that nothing answers, for example a `MsgBox` with no queued response in `Respostas`, `Invoke` never returns and the test blocks with no diagnosis. I'm switching to `BeginInvoke` and waiting on the handle for up to three minutes. If it times out, I keep posting a sweep to the UI thread that closes every open form whose `Modal` is true. I repeat this every second until the action finally returns. I record a descriptive error only if the action didn't already fail, then call `EndInvoke` and keep the existing rethrow. I'd rather close the dialogs than abandon the UI thread, because a stuck modal loop would poison every later test.

`Responder` also needs `Iniciar()`, since a response can be enqueued before the first `Executar` and the modal hook probably has to be running by then. A test should pin down that an unanswered modal produces the timeout exception rather than a hang, and that a later `Executar` still works afterwards.